After a firmware update finishes, the reader window stops responding under Mono when the device reboots and reconnects while the end-of-update message is still open. The window should stay usable, and the session list should refresh, while that message waits for an answer. Tests should prove this.

The end message is raised from `updater_UpdateFinished`, which runs on the updater's thread. Under Mono, that modal box's message loop appears to freeze the window when the device comes back. The fix is to hop to the control's thread through `GuiUtils.CallMethodThatUpdatesControlUI` and show the message from there. I prefer that to only dispatching `GUI_SetUi`, which is what it does today: the hang comes from the message itself, not from the refresh.

The current tests can't catch this. The dialog-answering helper closes every message box within about 100 ms, so the reboot always happens after the box is gone. I'll let the test hold a box whose text matches a given string, still recording it once in the messages. Then I'll share one `AwaitUpdateEnd` helper between the broadband form test and the LF test. It waits for the message, the disconnect, the reconnection and the new version. It then checks that `Sessions()` returns four rows while the box is still open. Finally it releases the box and checks that it really closes. In the cancel test I'll also check that the progress label reads "Progress".